In TrackCreator, the loops that spawn trains at the left, up, right and down station positions name their loop variable `go`. That reads like a GameObject, but each value is a Vector3 position. The names should say what the values are, so the spawning code is easier to read and maintain. Train spawning should behave exactly as it does now.

There are four foreach loops, over stationLPositions, stationUPositions, stationRPositions and stationDPositions. Each builds a spawnPosition from the element's x, y + trainY and z. It then instantiates trainHorizontal or trainVertical with a rotation that depends on direction. The left loop uses Quaternion.Euler(0,270,0), the down loop uses Quaternion.Euler(0,180,0), and the up and right loops use the prefab's own transform.rotation. The loop variable is called `go` in all four. That name usually means a GameObject, but the elements are typed Vector3, which makes the code misleading to read. I'll rename it to stationPosition, which says what it holds.

This is a pure rename inside each loop's scope. The spawn math, prefabs and rotations stay as they are. I'm not pulling the four loops into a shared helper, even though they clearly repeat. Each loop has its own prefab and rotation, so a helper would mean passing both in. That is a real refactor, not a readability fix, and it's more change than this needs. The variable is local to each loop, so nothing else in the file or project depends on the name. No behavioural test applies. The check that matters is that the file compiles and that trains still appear at the same positions and orientations.